The ad whitelist code is hard to follow. The entry point that parses the downloaded ad XML is called `ParseWeaponsXml`, though it has nothing to do with weapons. The method that clears `ret` is called `Reset2`. Local variables carry placeholder names like `obj`, `array3` and `childNode3`, and the request builder uses null-coalescing on values that can never be null. The same naming problems show up in the file manager and texture loading code. I want these names to describe what they hold, with no change in behaviour, so the ad flow is easier to maintain. The parser's public name should become `ParseWLXml`.

Today `AdsWL.getAds` calls `Reset2` to set `ret` to -1. It then fills a `Hashtable` named `obj` with the server version, package name, language, platform, whitelist version, test flag and orientation. It serialises that with LitJson and posts the bytes through `WWW`. If the reply has `rc == 0`, it passes the data text to `ParseWeaponsXml`, saves it as "WL.wat", and triggers image downloads. The parser walks the XML and reads menu, store, play and exit positions, splitting on commas into `array` through `array4`. It then reads each `ad` element into a `GameWL`, using nested loop variables `childNode2` and `childNode3`. None of this is wrong, but every name hides its purpose, and the parser name points readers at weapons.

This is only a matter of naming, so I want a change that keeps behaviour identical and is easy to review. I rename `Reset2` to `Reset`, `obj` to `request`, and the position arrays to `menuPos`, `storePos`, `playPos` and `exitPos`. The inner loop variables become `adNode` and `adField`, and the parser becomes `ParseWLXml`. I keep the loop indices `i`, `j`, `k`, `l` as they are. They are short-lived and each sits in its own try block, so renaming them gains nothing.

I also drop the `?? ""` on `bTest.ToString()` and on the orientation ternary. `bool.ToString()` never returns null, and both ternary branches are string literals, so the coalescing is dead code. Removing it changes no value in the request. The JSON keys and their order of insertion into the `Hashtable` stay the same.

`ParseWeaponsXml` is public, and `LcAds` calls it when a cached "WL.wat" exists before it starts the `getAds` coroutine. That call site has to move to `ParseWLXml` at the same time, or the build breaks. I'll search the project for any other caller of the old name. Renaming `Reset2` to `Reset` needs a moment's thought, because Unity treats `Reset` on a MonoBehaviour as an editor callback. `AdsWL` is created as a plain object and driven through `StartCoroutine` from `LcAds`, so it is probably not a component, but I'll confirm its base type before relying on that.

The neighbouring files get the same treatment. In `FileManager.PathForFile`, `text` becomes `dir`, and in `ReadFile`, `array` becomes `bytes`. In `GameWLManager`, I remove the `(object)` cast before `e.ToString()`, since it adds nothing. I also remove the explicit `(float)` casts on texture width and height before multiplying by `LcAds.xScale` and `yScale`. That last one is only neutral if those scale fields are `float` or `double`, because then the int operand is promoted anyway. I need to check their declared type before dropping the casts. If they were integers, the arithmetic would change.

To pin this down, a test should feed `ParseWLXml` a small XML document. It should include all four position elements and at least one `ad` with every field. The test then asserts that `menuShowPos`, `storeShowPos`, `playShowPos`, `exitShowPos` and each `GameWL` field come out as before, including when a position value is malformed and the catch swallows it. A second check should serialise the request built in `getAds` and compare the JSON with what the old code produced for the same inputs. A third should confirm that the texture scaling yields the same integer dimensions for a few sample scale factors.